Checking whether a Dropbox target is authorized, or listing its cloud wallets, quietly replaces the Dropbox target this object remembers with whichever target was passed in. These read-only queries should not change that stored state, so the remembered target stays the one deliberately configured.

Both the authorization check and the wallet listing cast the incoming cloudTarget to DropboxTarget, pass its Location, UserToken and UserSecret to dropboxFileTarget, and then assign it to this.dropboxTarget before switching on the error code. The query only needs the values it already passes explicitly, so the assignment is a side effect. A caller probing some other target, for example to test credentials before committing to them, ends up overwriting the stored target, and the later operations that read this.dropboxTarget probably act on the wrong account.

The fix is to drop that assignment in both methods. I am not going to switch the calls to use the field instead, because callers pass the target in on purpose. I still need to check where this.dropboxTarget is set legitimately, so that nothing was counting on these queries to set it first. A test should run either query with a second target and confirm the stored target stays the same.